In the explosion setup in `Start`, the check for whether the windmill's first rigidbody gets its big forward spin compares `windmill` against a throwaway local boolean that is always true. It reads confusingly. Make the condition say plainly that the windmill flag must be set, with behaviour unchanged.

Right now `Start` declares a local `on` set to true and never changes it. The only place it is used is the comparison `windmill==on`, which holds exactly when `windmill` is true. So for index 0 the code adds `Vector3.forward*600000` torque when the windmill flag is set, and random torque scaled by `torqueRandom` otherwise. The local adds nothing and makes a reader wonder whether `on` is toggled somewhere. It is not.

I am removing `on` and comparing `windmill` to `true` directly. That matches the current behaviour one for one. Testing the flag directly would also work, but I'll keep the explicit comparison so the condition still looks like the old one. The outward, upward and random forces are untouched, and so is the else branch. A test only needs to check that with the windmill flag set, the first rigidbody gets the large forward torque and the rest get random torque. With the flag clear, every rigidbody should get random torque.